After a boss is beaten in the training arena, stepping through its return portal reloads the arena scene, but the arena comes back empty. There are no managers, no boss lair and no selector by the station. The arena should be rebuilt every time it loads, so players can pick the next enemy or boss right away.

Right now TrainingArena.Load registers the scene name in SceneManager.BuildScenes, activates the scene, and then builds its contents inline: EnemyGroups.Managers("ArenaManagers"), BossLairScene.Create(), and the rest. That build runs only once, when Load itself is called. A boss's return portal reloads the arena through the game's own scene loading, which never goes back through Load, so nothing gets built again. The fix is to move the building into its own method, Contents. Load will hook it up with SceneWiring.OnLoad for the arena's build index and then call it directly for the first entry. I expect OnLoad to fire only on later loads and not on the current activation, but I still need to check that, or the arena could be built twice.

The test should pin down the whole loop. Pick the builder and shorten the fight to a sword hit; SwingAt becomes a shared static for this. Then step through tp1 and check three things: the active scene is TrainingArena.Name, the ArenaTrainingManager is a new instance, and the EnemySelect sits near the player. After that, choosing the charger should still spawn it. One thing needs fixing elsewhere: DistortPortal leaves UI_Manager.currentState set when the boss spawns, and that probably blocks input afterwards. It should reset to None.